The wrapper classes under VRC.Udon.Wrapper.Modules name the local that holds the value returned by il2cpp_runtime_invoke inconsistently. In the get_Name getter and in GetExternFunctionParameterCount it is called intPtr in most places and intPtr2 in at least one, a name that describes the pointer's type rather than its role. Across many near-identical wrappers this makes them harder to read and compare. The wanted outcome is that every wrapper uses one consistent, meaningful name for the invocation result. Behaviour must stay exactly the same: same calls, same order, same returned values.

In this file, the get_Name getter and GetExternFunctionParameterCount each look up the method with il2cpp_object_get_virtual_method on the object's runtime class. Each one invokes that method through il2cpp_runtime_invoke and stores the returned pointer in a local called intPtr. Each then calls Il2CppException.RaiseExceptionIfNecessary. After that check, get_Name passes the pointer to Il2CppStringToManaged, and GetExternFunctionParameterCount unboxes it with il2cpp_object_unbox and reads an int. The name intPtr only repeats the declared type. In at least one sibling wrapper the same local is called intPtr2, so the wrappers don't even agree with each other.

I'm renaming the local to result in both methods, because that names what the pointer is: the value the native call returned. I'm keeping it as a plain rename. Inlining the invoke into the conversion call would move the conversion ahead of the exception check, and the comments here say the check has to run first. For the unbox path in particular, a failed call can leave the pointer zero, and unboxing it would dereference that zero. So the statement order stays exactly as it is and only the identifier changes.

Edge cases don't change. A zero string pointer still goes straight to Il2CppStringToManaged with no separate null check. The unbox still relies on the exception check having run first. The comments around these lines describe that behaviour and don't name the variable, so they stay correct without edits. The rename has to be applied to every use of the local inside each method, meaning the declaration and the single later read. The sibling wrapper files need the same rename so that all of them say result, including the one that currently uses intPtr2. Other wrapper files probably follow the same pattern and still need a check. I also need to confirm that no method already declares a local named result that would clash.

Since nothing observable changes, a test should pin down that behaviour stays the same. get_Name should return the same managed string as before, or null for a zero native pointer. GetExternFunctionParameterCount should return the same count for a given signature. Both should still raise the managed exception when the native call throws, without touching the result pointer. A clean build is the main check that every use was renamed.